The HUD's per-frame update has a leftover explicit float cast on the engine RPM value that feeds the gear/RPM fill bar. The cast adds noise and makes readers wonder about types. Clean it up, along with similar clutter elsewhere, without changing HUD behaviour.

In `GUIWdHUD.LateUpdate`, `spGearFill.fillAmount` is set by lerping from 0 to .6 using `selectedCarStatus.GetEngineRPMZeroOne()`, wrapped in a `(float)` cast. `Mathf.Lerp` takes floats, and the accessor is probably already float, so the cast does nothing but suggest a type mismatch that isn't there. I am dropping it and leaving the call as is. The fill range, `lbSpeed` and `lbGear` stay the same. I chose this over keeping the cast "for safety" because a redundant cast hides a real type change later. If the return type ever became double, the compiler should flag it rather than silently narrowing it.

The one thing to check first is that `GetEngineRPMZeroOne` really returns float. If it returned double, removing the cast would break the build. The same cleanup goes into other classes: single-use temporaries in `CarStatus`, `ManagerScenes`, `Minimap`, `TrafficLauncher`, `SceneMainLogic` and `VehicleAxesInput` are inlined, with no change in logic. A test only needs to confirm the project compiles and that the gear bar still fills from 0 up to .6 as RPM goes from zero to one.